QuestionPopup has two readability issues. The loop that fills answer buttons uses a confusingly named flag for slots with no remaining answer, and the audio call wraps an equality check in a pointless ternary. Tidy both so the code reads clearly, with identical behavior.

In the answer-filling loop, the flag `doesNotleft` is true when the index `i` is at or past `shuffledAnswers.Length`. In that case the button is disabled and its text is cleared. The name is awkward and its casing is inconsistent, so it hides the meaning: this slot has no answer to show. I'll rename it to `noAnswer` and use it in both the `Disabled` assignment and the text ternary. The bounds check itself stays exactly the same, `i >= shuffledAnswers.Length`.

Separately, `PlayQuestionResponse` receives `selectedAnswer == correctAnswer ? true : false`, which is just the comparison result written more verbosely. Passing the comparison directly gives the same bool. Neither edit changes behavior, so no other code needs updating. A test, if any, only needs to confirm two things. Surplus answer buttons must still be disabled and blank, and the correct or wrong audio cue must still follow the comparison.